The data-layer classes still wrap their exceptions through the old VSTL-branded error helper in basGen, while the helper has been renamed for LANVOVEX. dStockTransaction and its sibling data classes (dOutwardReturn, dHoliday, dIntroducer, dHotKey and others) must all call the LANVOVEX-named helper. Until they do, the project will not build against the renamed basGen, or it will keep carrying the old branding in its error path. Each method must keep reporting the same method name and module name as it does today.

In dStockTransaction, each data method has a Catch block that rethrows through basGen.VSTLError with the exception, its own method name and gModuleName. The methods are GetRecord, InsertUpdateRecord, GetListForStockTrn, GetListForLimitStockTrans, GetListForLimitStockTrnUpload and GetListForStockGenerate. The helper in basGen now carries the LANVOVEX name, so every one of these call sites has to point at basGen.LANVOVEXError. The calls are otherwise unchanged: same exception, same method-name string, same module name, and no fourth flag argument in this class.

I am doing a straight rename rather than keeping an alias or wrapper named VSTLError in basGen. A shim would leave the old name alive and invite new callers to use it. The call sites are uniform enough that renaming them directly is low risk. The same rename runs through the other data classes. Some of them pass True as a fourth argument, and dIntroducer wraps the call in parentheses. Those differences stay as they are.

One file, dChargesSubPatternSTaxMst, calls the helper unqualified through an Imports line. Its import moves from Solroza.Banking.CBS.Functions.basGen to Solroza.Banking.CBS.CBSData.basGen. That suggests the basGen that holds the renamed helper may live under CBSData. I still need to check which basGen the qualified basGen.* calls resolve to. I also need to search for any remaining VSTLError references across the project. There is no behavioural change to test beyond compilation. A quick check that a failing query in GetRecord still surfaces an error tagged with "GetRecord" and the module name would confirm the wiring.